Opening a saved document does not give back the Welrolor model as it was saved. The new model's own starting "Layer 1" stays alongside the stored layers. Objects that point at each other, such as a feature's layer or a rib line group's path, come back as separate copies or lose the link. Reopening should give exactly the stored collections, with every shared object restored as one instance.

Right now the serializer settings use ObjectCreationHandling.Replace and ReferenceLoopHandling.Ignore. Ignore drops any reference that would loop, so back references like a feature's layer or a rib line group's path are either missing from the JSON or written as separate copies, and reading makes distinct objects out of what was one. Replace also throws away members the constructor already built, such as a path's rib line group and the bindings. I want the reader to fill those in place instead. PopulateObject then adds to the new model's collections rather than replacing them, so the base layer the constructor creates survives next to the stored ones.

My fix is to switch to PreserveReferencesHandling.Objects, which writes each object once with an id and refers to it after that. Dropping Replace gives the default Auto, which reuses existing objects, so constructor-made members are populated. In Read I clear Terrain, LayersCollection and RailingPresetsCollection before PopulateObject, so the stored contents take the new model's place. This only acts when there is stored JSON; an empty archive still returns early. Clearing is simpler than special-casing the default layer. A test should save and reopen, then check for a single layer with its name, that it is active and returned by GetActiveLayer at index 0, and that Terrain and the railing presets are empty.